The synchronisation result enumeration cannot express everything the sync code needs to report. It stops at the "data changed before sync" condition, so there is no way to say that a sync actually modified the planner's data, that events could not be created or changed in the online calendar, or that reading or writing Outlook appointments, tasks, notes or contacts failed. Different parts of the sync code also use different names for the same outcomes (success, no connection, unexpected error). The enumeration should cover these outcomes and accept those names, so results combine and compare reliably.

Right now the enumeration in Zeitplaner.Business ends with ChangedData at 0x2000, and values such as None, NoConnection, UnexpectedError and NoAppointmentDate are already in it. The values are separate bits that get combined, so any new outcome has to take a bit of its own. The gaps are concrete. There is no "changes saved" result, so callers probably cannot tell whether to mark the schedule file as modified or save it. There is no create or write error for the online calendar. The Outlook path cannot say which kind of item failed to read or write.

I continue the powers of two from 0x4000 upward: ChangesSaved, ErrorCreate, then four Outlook read bits for appointments, tasks, notes and contacts, and three Outlook write bits for tasks, notes and contacts, up to 0x400000. An Outlook appointment write failure is the same thing as an online create failure, so OUTLOOK_WRITE_APPOINTMENT_ERROR becomes an alias of ErrorCreate rather than a new bit. The other naming schemes (Default, NONE, Successful, ErrorConnect, OUTLOOK_NOT_AVAILABLE, ErrorsOccurred, OUTLOOK_READ_UNEXPECTED_ERROR, OUTLOOK_APPOINTMENT_NO_START_OR_END_DATE_ERROR) also become aliases with the same values. If I gave them their own bits, the same failure reported under two names would no longer compare equal.

Aliases bring some edge cases. ToString on an aliased value may print any of the names that share it. Every "success" alias is zero, so testing it with HasFlag always returns true, and callers must compare with equality instead. Tests should check three things: the new bits do not overlap each other or the existing values, each alias equals its base value, and a combination such as ChangesSaved together with a read error keeps both bits. The sync and Outlook code that sets these results, and the callers that act on ChangesSaved, still need to be updated or checked.